Auto skill cannot be switched off once it has been on. After the button is pressed to turn it off, heroes keep casting whenever there is enough WP. Turning it off has to end the casting loop. A second problem: if auto skill is left on and the deck has no hero, the stage must keep running rather than lock up in the first frames. Please cover both cases in the battle tests.

In MGAi, stopAutoSkill calls StopCoroutine(AutoSkill()). That builds a fresh enumerator that was never started, so the running coroutine is never stopped. Turning the toggle off leaves the old loop going, and it keeps calling act() and casting. playAutoSkill has a related issue: it starts a new coroutine without stopping any current one, so turning the toggle off and on again could leave two loops running. I'll keep the enumerator in a field when act() starts it, stop that exact instance in stopAutoSkill (with a null check), and have playAutoSkill stop before it starts. With no hero out, AutoSkill probably runs to its end without ever yielding and calls act() at once. That re-enters synchronously with no end, which is what hangs a battle with an empty deck.

For that case I'll yield one frame before act() when no hero was picked, so each round waits at least a frame. _selectedHero has to be reset to null at the start of each run. Otherwise a hero left over from the previous round would hide the empty case and skip the yield. The test turns auto skill on and then off, waits, and gives WP that covers the cost. The hero must still be in Move one frame later. It then restarts with an empty hero list while the saved setting is still on, and checks that Global._bDuringStage is true after a couple of frames.